When a market message arrives without its condition list or goods list already initialised, the deserializer reads the repeated entries but they never appear on the message, so the fields stay null. Repeated conditions and goods items should always end up on the deserialized message.

In the serializer for the market messages, reading a repeated field starts by taking the existing list from the message (market_condition or goods_list). If that list is null, the code creates a fresh List<PbufMakretCondition> or List<PbufMarketGoods> locally, and the run-reading loop then fills it. Nothing ever stores that new list back on the message, so the items are read off the wire and thrown away, and the message keeps a null field. This only bites when the constructor leaves the list null; a pre-initialised list gets filled in place and works.

The fix is to assign the new list to the message right after creating it, inside the null branch, for both fields. Assigning at creation time, not after the loop, means the list is attached even if reading stops partway, and it keeps the existing-list path unchanged. A test should deserialize a message with null lists and several conditions and goods, including a goods item that contains its own conditions, and check the counts and order.